The DataRiceMarketDataSetTests repeat the same XmlSerializer round-trip in more than one test. Each copy builds a serializer, writes to a StringWriter, reads it back and casts the result, once for the whole dataset and once for the DRice table. The duplication makes these tests noisy and easy to let drift apart. I want the round-trip written once and reused, with the assertions kept exactly as they are.

Two tests spell out the same steps. PassesThroughXmlSerializer does it for the DataRiceMarketDataSet, under both IncludeSchema and ExcludeSchema. The table test does it for a standalone DRiceDataTable that holds two rows. In each, an XmlSerializer is built for a concrete type, the object is serialized into a StringWriter, and the text is deserialized through a StringReader. The result is then CType'd back to the type before AssertRice runs. The only thing that differs between the two is the type.

I'll pull this into one private shared generic function, ThroughXmlSerializer(Of T). It builds the serializer from GetType(T) and returns the deserialized value already cast to T, so each test shrinks to a single AssertRice call. A generic fits better than a version that takes an Object and a Type. That version would need casts at every call site, and type inference from the argument keeps the calls short.

One edge case needs care. GetType(T) has to resolve to the same concrete type the old code named. Here that holds, because the locals are typed as DataRiceMarketDataSet and DataRiceMarketDataSet.DRiceDataTable. The dataset's SchemaSerializationMode is still set before the round-trip, so both theory cases keep testing what they did before. No new test is needed, since the existing assertions already fix the expected behaviour.